Scrambling the Qubrix cubes can sometimes break. When the random roll lands exactly on its upper end, the orientation index comes out one past the six valid ones, and the turn direction comes out one past the four. Both picks should always stay in range. Separately, clicking an arrow while a cube is still turning currently counts as a move. Such clicks should be ignored.

In `SetCubes`, the index is `Mathf.Floor(Random.value * 6.0f)`. The existing comment already admits that `Random.value` can return 1.0, which gives 6 and runs past the six orientations. The random turn direction has the same flaw: `Mathf.Floor(Random.value * 4.0f)` gives 4 in that case. I could clamp the values or switch to an integer range call, but taking the result modulo 6 and modulo 4 is the smallest change. It leaves every other value as it is and sends only the rare 1.0 case to 0, which slightly favours index 0. That bias is acceptable for scrambling. I'll also update the comment so it says the remainder keeps the index between 0 and 5.

The other problem is on the arrow side. `OnMouseUpAsButton` in the arrow script should return early while the cube's `Animation` is still playing, so a second click during a turn does not queue another rotation or drone update. The job test should then click Arrow1 twice in a row and check that the state matches a single move.